The level-achieved and tutorial-completed events are currently sent through the SDK's own app-event logging call. We want them to go to the app's activities through the Graph API instead, as custom app events, and keep the standard Facebook event names and parameter names. If a post fails, the failure should show up in the log rather than disappear without a trace.

Right now LogAchievedLevelEvent and LogCompletedTutorialEvent each build a Dictionary<string, object> and call FB.LogAppEvent with the AppEventName and AppEventParameterName constants. That route gives us no callback, so we can't tell whether an event was accepted. I'll route both through one private helper. It wraps a single event object in a JSON array, puts it in form data as event=CUSTOM_APP_EVENTS plus custom_events, and POSTs it to /app/activities with FB.API. Because the Graph endpoint takes raw names, the SDK constants no longer apply. I'll spell them out instead: "_eventName" set to "fb_mobile_level_achieved" or "fb_mobile_tutorial_completion", with "fb_level", "fb_content_id" and "fb_success". Form data is a string-to-string dictionary, so custom_events has to be serialized JSON. I'll use the JsonData already available to build it.

fb_success used to be sent as the int 1 or 0. I'll send it as the string "1" or "0", which is worth a second look against what the endpoint expects. The callback logs result.Error together with the event name only when the error isn't empty, and success stays silent. A test should check the exact JSON array each method produces, including field names and the string form of fb_success. It should also check that a failing result logs once.